Several faults in Form_Main need fixing. Revisiting or refreshing a screen such as Test, pump test or monitoring makes its timers read the controller more than once per tick. Reconnecting may wire the device's new-device and id-change notifications twice. A failed configuration write leaves the status, clock and link checks switched off. Over Modbus, a refused password change gives the user no message. Fixed codes open service and OEM access besides the controller's own key. Each screen should read once per tick, failures should be reported, the checks should keep running, and only the right key should be accepted.

Today the monitoring set-up sets each timer's Interval and then adds OnTimerTickAlarmas to MyTimerAlarmas.Tick and OnTimerTickEstadoAlarmas to MyTimerEstadoAlarmas.Tick every time the screen is built. It never removes the handler first, so each visit stacks one more handler and one more read of the controller per tick. The same pattern probably holds for MyTimerEventos, MyTimerHistPresiones, MyTimerPruebaBomba and MyTimerTest in their screens and refresh handlers, and those still need a look. The simplest fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so this works on the first visit too. I prefer it to a "wired" flag per timer, because it is local and cannot drift out of step.

The configuration write in panel_configuracion_WriteController_Click turns timerStatus off before writing, but only turns it back on at the end of the try block. Any exception, a DataException or something else such as a lost link, skips that line. The status, clock and link checks then stay off until the next successful write. Moving timerStatus.Enabled = true into a finally block covers every exit path, including the catches that show a message.

panelModificarClave_modificar_Click only catches DataException, for mismatched passwords. Over a Modbus link the controller refuses the new key, and that exception has nowhere to go. I want a general catch after the DataException one that shows str_ErrorEscritura, "Error writing to the controller." The mismatch message stays as it is. The service and OEM entry checks currently accept a fixed code besides the controller's key and the derived password. I am removing those alternatives so that only datos.clave and password, respectively, grant access. While I am here, saveFileDialogOEM.InitialDirectory points at a file path rather than the ConfiguracionesOEM folder, so I am dropping the file name. The event-export save handler also gets a stream declared outside its try, probably so that it can be closed on every path, and that body still needs a look.

The reconnect case worries me. The new test expects exactly one handler each on the device's NewDeviceEvent and IdChangeEvent after disconnecting and connecting again. Wherever Form_Main subscribes to those events on connect needs the same remove-then-add treatment, or a one-time subscription, and I still need to check that code.

The tests need a small helper, Handlers, that counts a delegate's invocation list for a named event, with zero when there is none. It probably relies on the existing Get reflection helper finding the event's backing field on both the WinForms Timer and DeviceIXTANIX, and that needs checking. In the navigation test, after refreshing Test and pump test and returning to monitoring, every one of the six timers should hold exactly one Tick handler. In the configuration test, closing the device and writing should produce only the write-error message and leave timerStatus enabled.

In the Modbus test, entering the key and trying a change should add "Error writing to the controller." before "Controller disconnected." Reconnecting should then give one handler per device event. In the access tests, the former fixed codes must leave the mode at USUARIO and each add a "Wrong password." message. The existing message lists expand to match.